Rocket pieces don't react when the player touches them. Touching an entry piece should start the rocket ride and hide the pickup, and touching an exit piece should end the ride. Right now neither happens, so the rocket power-up can't be used.

Right now `TriggerEnter` branches on `other.tag`, the tag of whatever collider entered. The "EnterRocket" and "ExitRocket" tags describe the rocket piece itself, so they are probably set on this piece's own collider, not on the player. If so, `other.tag` never matches. `RocketReady` and `RocketExit` are never sent through `ZEventManager`, and `rocketObj` stays visible. Retagging the player is not a real option, because one object can't carry both tags. The check should read the piece's own tag, `_collider.tag`, and the comment should be updated to say so.

One edge case needs a look. Once the check depends only on the piece's tag, anything that reaches `TriggerEnter` will fire the events, not just the player. I need to confirm how callers filter contacts before this method runs. Pieces with any other tag should still do nothing. A test should check three things. An EnterRocket piece touched by the player sends `RocketReady` and deactivates `rocketObj`. An ExitRocket piece sends `RocketExit`. An untagged piece has no effect.